When a timed chance card is drawn for the day, it shows as a lobby notice. Tapping that notice should open the card's tooltip, and the tooltip's close button should shut it. The test lobby scene has no such tooltip, so this flow cannot be exercised.

The scene description builds the lobby as lines of paths, components and buttons. Under "04 - SubUI" it already describes FinancialTrouble and its ok button, but it has no card tooltip. A chance card's notice is wired to ShowChanceCardToolTip, and NoticeListManager finds the tooltip by name. With nothing at that name, tapping the notice has nothing to open. I add a hidden "04 - SubUI/00 - CardTooltip" object carrying the CardTooltip component. I also add a "close" button that sends OnClose to it, using the same Button helper and the same leading "-" convention as FinancialTrouble.

The name has to match exactly what NoticeListManager looks up. The object also probably needs a "_title" child label for the tooltip to fill in. I still need to check whether CardTooltip wires that label itself or whether it must be described here. A test should pin down the whole flow. A training card drawn today as DayApply should show a notice whose icon calls ShowChanceCardToolTip. Clicking the icon should show the tooltip titled "training_chancecard", and clicking close should hide it.